The cast service interface only lets callers create or delete a cast entry. Replacing one person with another in a role, and keeping the replacement history and the activity's history, has to be done by each caller. Callers also have no shared way to ask how many services an entry counts for a department's staff. Both operations should be offered by the cast service.

Today the cast service interface ends with DeleteCast, which deletes an entry and writes a history note when one is given. To swap the person cast in a role, a caller has to save the new entry and delete the old one itself, then write the replacement record and the activity history note. That logic probably sits in form code in more than one place.

I am adding ChangeAndSaveCast, which takes a small change object: the new entry, an optional old entry, and a note. The rules are as follows. If the new entry does not save, the method returns false. An old entry is deleted only if it is not new. A HistoryCast record is written only after that delete succeeds. The activity history note is written only when a note is given, and it counts as New or Changed depending on whether there was an old entry. A test should pin down these rules, including what happens when saving succeeds but the delete fails.

GetShiftCount returns the entry's own CreditableValue, else the activity's value for the department. I am also adding a history-note formatter and a HistoryCast writer to support this. The interface has two summary lines on DeleteCast; that probably needs a look.